The firing code in the tank shooting script uses cryptic abbreviated local names such as shll, trs and btf. They make Fire and Bomb harder to read and maintain. The variables should have descriptive names, with behaviour left exactly as it is, and the enemy movement script's matching Fire and Bomb should get the same names.

In TankShooting, Fire instantiates the shell at fireTransform, sets its velocity from lunchForce, scales it by shellSize relative to the tank's localScale, and records the owner on ShellExplosion. Bomb instantiates the bomb at the tank's position and rotation, sets the owner on BombExplosion, and copies the first renderer's material colour. The result variables are named shll and btf, which say little, and trs only caches transform. I will rename them to shellInstance and bombInstance and drop trs in favour of reading transform directly. That matches EnemyMovement's Bomb, which already uses transform without a cache. Reading the property twice is a negligible cost in a method that only runs when a bomb is dropped.

This is a pure rename. The shell's position, rotation, velocity and scale, the owner fields, and the bomb's colour should all stay the same. EnemyMovement has nearly identical Fire and Bomb bodies using shll and btf, so I will rename those too and keep the two scripts consistent. I will not fix the lunchForce spelling, since it is probably a serialized field and renaming it would affect inspector values. No new test is needed beyond checking that firing and bombing still behave the same in play mode.